The method in GpeRequestHandler that orders write values so that commanded items come first is hard to read. Its locals are named ivi, tempWVInfo, irt and wri, and nothing in those names tells a reader which list holds values still waiting to be placed and which holds the result. I want the names to describe their roles so the reordering logic, and the careful removal during iteration, can be followed and reviewed safely. Behaviour must stay exactly the same.

Right now the method copies the incoming values into ivi and starts an empty tempWVInfo. If the list is empty it returns that empty list. Only when the first entry is not local does it fetch the commanded items through GetIDsFromCommandedItems. Then, for each commanded item, it finds the first value whose ValueIdentifier matches through ValueAccessKeyEquals. It moves that value to the result, removes it from ivi and breaks. Whatever is left in ivi is appended in its original order. The logic is fine. The cryptic names are what make it tiring to check, especially the in-loop Remove, which is only valid because of the break right after it.

I'll rename ivi to remainingValues, tempWVInfo to orderedValues, irt to commandedItem and wri to valueInfo. These say what each list holds at any point. I'm keeping the existing structure rather than swapping in a LINQ query or a lookup keyed by ValueIdentifier. The matching uses ValueAccessKeyEquals, not plain equality, and each commanded item moves at most one value. A rewrite could quietly change either of those, and this is meant to be a pure rename. The existing comments already explain the break and the order of the leftovers, so they stay as they are.

Nothing outside the method changes, because only locals get new names. The existing tests for this ordering should pass untouched. If there are none, I'd want one covering three things: duplicates matching a single commanded item, unmatched values keeping their order, and a local first entry leaving the list as it was.